In the Silverlight hardware views, when a call to the hardware service fails, the app silently ignores it. The busy indicator stays on forever and the user is never told what went wrong. The door-loading call (FindAssaDoors) has no error handling at all, so a failure there simply escapes the callback. Any failed load should clear the busy state and tell the user the reason, using the server's fault text where there is one. Users then know the load failed and are not left waiting.

Two of the asynchronous service callbacks wrap their End call in a try block, but the catch for XmlRpcFaultException is empty. On a fault, nothing is marshalled back to the UI thread. IsBusy is never reset and no message appears. The one that loads Assa doors through BeginFindAssaDoors/EndFindAssaDoors has no try at all. An exception there is thrown on the async callback thread with nobody handling it, and the view also stays busy.

In each empty catch I capture the exception and dispatch through the same ServiceContainer.Resolve<ISynchronizeInvoke>().Invoke pattern the success paths use. Inside the dispatch I set IsBusy to false and call MessageBox.Show with ex.FaultString. It has to go back to the UI thread because both the property change and the message box are UI work. For the Assa doors call I wrap the End call and the success dispatch in a try. Since there was no catch before, I catch Exception broadly and show ex.Message. That covers transport and deserialization errors as well as faults. I keep the two existing handlers narrow rather than widening them, so I stay close to what is already there. Widening them too is a reasonable follow-up. I am not adding a shared helper yet, though the repeated block suggests one.

One edge case: in the doors method, if the exception comes from inside the success dispatch rather than from EndFindAssaDoors, my catch probably won't see it, because Invoke may run asynchronously. A test should force each service call to fail and check that IsBusy ends up false and the error text is shown.